When an archive has a file head, the passwords for the partner are looked up while the temporary partner copy is still held in the active options, so they can come from that copy rather than the loaded partner list. Passwords should come from the real partner list.

In the file-head branch, the code takes the partner's password text, then calls ArchiveHelper.GetValues with AppSettings.ActiveOptions and Partner.EntryCode. Only after that does it call AppSettings.RemoveOnlineBackup to release the partner copy. The comment just above says a partner Load is needed. So the lookup probably runs against the online backup copy instead of the partner list, and the resulting passwords can be stale or wrong.

The smallest fix is to release the copy first, so that GetValues reads the partner list. I prefer this to changing GetValues, because the problem is only the order of the two calls. I still need to check that RemoveOnlineBackup puts the partner list back into ActiveOptions rather than just emptying it. Otherwise GetValues would find nothing. The branch without a file head stays as it is.

A test should open an archive with a file head for a partner whose entry code has stored passwords, and check two things. First, passwords should equal the values in the partner list, not the copy. Second, the backup should be released afterwards.